The interval-regen client script no longer compiles against the current shared constants. It still refers to the old interval-regen type names for the cheer (fan count) and heart refills, and to an item-type name that no longer exists. It also imports several library namespaces that are either unused here or gone. Other scripts are moving to the same shared names. This one has to follow, so the cheer cooldown, the interior-item cooldown and acquired-item updates keep working with the server. Behaviour should not change: the same regen kinds drive the same cooldowns and counts as before.

This script handles three server calls. GetRegenState caches the state for one regen type. When the type is the fan-count kind, the time to the next refill goes into the Cheerup cooldown. When it is the heart kind, it goes into the InteriorItem cooldown. The use path adds every acquired entry as the generic item type and subtracts the used count from the cached entry. For hearts it also sets a local push and restarts the cooldown. ReduceConcertTime always sends the fan-count type with a use count of 1. On success it sets the Cheerup cooldown from the cached time-to-next, then decrements the cached count and resets next-regen to the unit interval.

The problem is naming, not logic. The shared GlobalConsts enums now name these kinds differently. The cheer regen is RANDOM_EXPLORE_DECREASE_TIME, the heart or interior regen is RANDOM_INTERIOR_ITEM, and owned items are ItemTypes.INVENTORY. The scripts around this one are moving to the same names. The new Logic_Cheerup requests and reads RANDOM_EXPLORE_DECREASE_TIME. The interior shop slot reads RANDOM_INTERIOR_ITEM and INVENTORY. ajax_Item switches to INVENTORY and CurrencyTypes.CASH. I'll replace every fan-count reference with RANDOM_EXPLORE_DECREASE_TIME, every heart reference with RANDOM_INTERIOR_ITEM, and ITEM with INVENTORY. I'll also drop the OwlCodeExtensions and OwlLibForUnity UI, ExceptionHandle and Util imports. Nothing in this file seems to need them, but I need to confirm it still builds without them.

I could keep the old names as aliases in a client-side constants class, or map between old and new at this boundary. I'd rather not. IntervalState is a dictionary keyed by the enum value, and Logic_Cheerup and the shop slot already index it under the new names. A mapping layer in this file alone would leave two spellings of the same key across the client. That risks a KeyNotFoundException if one side writes under one name and the other reads under another. A straight rename keeps a single key for each kind, and it matches what the server expects in the request packet.

The edge cases all concern the cache. The use path and ReduceConcertTime both index IntervalState directly. GetRegenState must therefore have stored RANDOM_EXPLORE_DECREASE_TIME, or RANDOM_INTERIOR_ITEM for the interior path, before either runs. Logic_Cheerup calls GetRegenState for RANDOM_EXPLORE_DECREASE_TIME before GoCheerup, so the cheer flow is covered. I still need to check whoever triggers the interior-item use. In ReduceConcertTime, the order has to stay as it is. The Cheerup cooldown has to be read from the cached time-to-next before that value is reset to RegenUnitIntervalSecond. A rename shouldn't change that order, but I'll keep it in mind while editing. Some comments in the file still say "fan count", "heart" and "FAN_COUNT". They don't affect behaviour, but they are worth updating so they match the code.

Beyond the scripts that are visible, I need to search the project for any remaining uses of the old interval-regen, item-type and currency names. That includes anything that fills IntervalState at login and anything that reads CoolTimeData for Cheerup or InteriorItem. Any one of them left on an old name either won't compile or will look up the wrong key.

A test should pin down the wiring. A regen-state response for RANDOM_EXPLORE_DECREASE_TIME sets the Cheerup cooldown, and one for RANDOM_INTERIOR_ITEM sets InteriorItem. Using RANDOM_INTERIOR_ITEM subtracts the used count and sets the InteriorItem local push. Acquired items land under INVENTORY. ReduceConcertTime sends RANDOM_EXPLORE_DECREASE_TIME with a use count of 1. It also sets Cheerup from the pre-reset time-to-next, so with a count of 3 the cache ends at 2, with next-regen equal to the unit interval.